The property-tree code in the coding controllers is harder to read than it needs to be. The link-property check assigns inside the if condition and has a redundant jump. It should read plainly while returning exactly the same tree nodes as today.

Right now the loop over entityInfo.GetAllProperties() declares linkProperty as null. It then assigns the cast result inside the if condition, `(linkProperty = property as LinkPropertyInfo) == null`. Plain properties get a leaf TreeNodeInfo whose ID extends nodeID with the property name, followed by a `continue`. Link properties fall to the else branch. The assign-in-condition form is easy to misread. I'd rather initialise linkProperty directly from the `as` cast and then test it for null on its own line. Because the branches are already an if/else, the `continue` adds nothing, so it can go. Before dropping it, I still need to confirm that nothing follows the else block inside the loop body. If something does, the `continue` is what skips that code for plain properties, and removing it would change the output.

This goes along with the other small tidy-ups in the controllers and an entity, such as inlining temporaries, shortening IQueryService references and dropping a stray semicolon. None of these should change behaviour. A test should build the tree for an entity with both plain and link properties and check that it gets the same node names, codes, IDs and IsLeaf flags as before.